The rendering API has misspelled public names. The stretched image draw method is spelled "Streched" and the tooltip dismiss method is spelled "Dismis". Every caller has to copy these typos, and they make the API harder to search and easy to mistype. Rename them to DrawImageStretched and DismissTooltip across the render context, its implementations and all call sites. Drawing and tooltip behaviour must not change, and the project must build with no leftover references to the old spellings.

The abstract render context declares DrawImageStreched(Sprite, float, float, float, float) and a non-virtual overload taking a Rectangle that forwards to it. It also declares DismisTooltip. In this file, the nine-slice draw routine calls the Rectangle overload nine times. It draws the top row first, then the middle row only when that row has height, then the bottom row, so later pieces cover earlier ones where they overlap. I'm renaming only, so the call order and the middle-row guard stay as they are. Draw order decides what shows in the overlaps, and reordering would change the output.

I'm renaming outright rather than keeping the old names as obsolete forwarders. The methods are abstract, so a forwarder would still leave implementers overriding a misspelled member, and the codebase owns every caller. The abstract declaration, the Rectangle overload and its inner call, and each override have to change together, including the renderer override that skips drawing in screenshot mode and builds a scaled Pixbuf per call. The button code also calls DismisTooltip, and I'll tidy its toolTipposition local while I'm in there. Other renderers or controls probably reference the old names too, so I need a project-wide search and a clean build. If any subclass lives outside the solution, it would break at compile time. The build is the main test. A render test could also confirm that the nine-slice pieces still go out in the same order.